The arena season reward detail window lacks the step that fills its reward slots from a season reward config. It should show the special reward, the named rewards and the item/count icon row, and hide any leftover slots. Otherwise players see stale or empty entries when configs have fewer rewards.

UIArenaSeasonRewardDetailWindow holds a single special item, _rewardItem1, and two pooled lists, _rewardItem2List and _rewardItem3List. Nothing here maps a Data_Arena_Reward row onto them, so each season needs one place that does it. RewardId_1 always goes to the single slot. RewardId_2 is an array that goes to the second list. The (id, count) pairs arrive as a jagged int[][] for the icon row, since the row needs both an id and a count.

I loop over the UI lists rather than the config arrays. That way every slot gets either Show plus UpdateInfo or Hide. Slots left over from a season with more rewards cannot stay visible, and a config with more entries than slots simply gets cut off without an out-of-range error. Each inner reward array is assumed to hold at least two elements; that assumption rests on the config format. A test should check that with fewer config entries than slots the extra slots are hidden, and that counts reach the third row.